The test project has two separate fake SMTP servers, both named SumideroSmtp. One lives in the General tests' helper file and the other in the Vista tests' helper file. They behave differently. The General one reads ASCII, can refuse every MAIL with 550 and answers STARTTLS with 454, but it keeps only the DATA of each message. The Vista one reads UTF-8 and keeps the MAIL and RCPT lines, but it cannot refuse mail. I want one shared sink that every test area can use and that has all of these abilities, so that both suites test email sending against the same behaviour.

The General helper file has two jobs today. The Datos class builds rows through the controllers. Next to it sits SumideroSmtp. That class listens on a free loopback port and serves one connection at a time on a background thread. It answers 220, then 250 to most commands, 354 for DATA, 221 for QUIT and 454 for STARTTLS. When built with rechazar it answers 550 to MAIL. Its reader and writer use ASCII, and each message it stores is only the DATA body. The Vista helpers have their own public SumideroSmtp. That one uses UTF-8 and stores the MAIL and RCPT lines in front of the DATA. It has no refuse mode and gives no special answer to STARTTLS.

I plan to merge the two into one public class in the plain Tests namespace, so both Tests.General and Tests.Vista can use it without a using directive. I will base it on the General version, because it already has the refuse mode and the STARTTLS answer, and the General tests depend on both. From the Vista version I take the UTF-8 streams and the recording of MAIL and RCPT lines. That keeps non-ASCII text in subjects and bodies, which ASCII would garble. One StringBuilder per connection collects the MAIL and RCPT lines before DATA, then takes the body, and is cleared after each message is stored. That way several messages on one connection stay separate. MAIL lines are recorded only when the sink is not refusing them.

Stored messages change shape in one way: each now starts with the MAIL and RCPT lines. The Vista version wrote lines with AppendLine, while the shared class joins them with "\n". Any Vista assertion that matches on line endings probably needs a look. General assertions that check only that text is contained in a message should still pass, but any that compare a whole message, or check where text starts, need to be reviewed. In this file I delete the class and the using directives for IO, Net, Sockets, Text and Threading that only it needed, and I trim the Datos summary so it no longer mentions an SMTP sink. The Vista copy and its Net and Sockets usings go as well.

The tests should check that a message sent to a normal sink is stored with its recipient's RCPT line and its body. They should check that a sink built with rechazar makes sending fail. They should also check that accented text comes through intact now that the streams are UTF-8.